The spline drawing board leaks GDI objects. Every repaint creates fonts, string formats and pens that are never released. Every rebuild of the gutter leaves the old bitmap behind, and every mouse hit test allocates a region. In long sessions with frequent redraws this slowly uses up GDI handles and memory.

The green bar drawn for each path item also does not match its line. The line scales with zoom, but the bar keeps its unscaled pixel width, so the two drift apart as soon as the user zooms.

Painting should release what it allocates, and each bar should span exactly the same width as its line at every zoom level.

In the paint code, the "no project loaded" message builds a StringFormat, a FontFamily and a Font inline and never disposes them. The gutter bitmap is reassigned whenever InvalidatedGutter is set, and the previous Bitmap is left for the finalizer. For each path item, a Pen for the dark green line is created inline on every draw. penLine and penTexture are probably created earlier in the same else branch, but they are never disposed at its end. On top of that, IsObjectAtPos and GetObjectAtPos wrap each entry's Item1 in a new Region just to call IsVisible. That allocates an undisposed GDI region for every object checked up to the first hit on every query, and these queries probably run on mouse move.

The plan for the paint code is to wrap the short-lived objects in using blocks: the format, family and font around the DrawString call, and the path pen around DrawLine. Before creating the new gutter bitmap, I dispose the old one, guarding for null on the first draw. penLine and penTexture are used across many statements in the branch, so I dispose them explicitly after the tooltip is drawn. A using block would need a larger restructure. The drawback is that an exception during painting would skip that cleanup, which I accept for now.

The Region in the hit test is unnecessary. Item1 is accepted by the Region constructor and exposes Contains(float, float), so it is probably a RectangleF, and Contains is a direct test with no allocation. There may be a small difference at the right and bottom edges between Region.IsVisible and RectangleF.Contains, and that is worth checking. It only matters for a click exactly on the boundary. GetObjectAtPos still dereferences Find's result, so callers must keep checking IsObjectAtPos first, as the existing comment says.

The misaligned bar comes from drawing the rectangle at start.X minus item.Width / 2 with width item.Width. Those are unzoomed values, while leftPt and rightPt go through ToScreenPoint and are scaled by ZoomFactor. Scaling item.Width by ZoomFactor by hand would duplicate the transform. I take the bar's left edge from leftPt.X and its width from rightPt.X minus leftPt.X, so the bar and the line share one source. If the item width or zoom were ever negative, that width would be negative and FillRectangle would draw nothing. With normal positive values the bar stays centred on start as before, because the two points are symmetric about it. I also correct the comment above it, which currently explains the mismatch.

Tests should check that at several zoom factors the filled rectangle's horizontal extent equals the line's endpoints. They should also check that IsObjectAtPos and GetObjectAtPos give the same answers as before for points inside, outside and on the edges of objects. A long run of repaints and gutter invalidations should keep the process's GDI handle count flat.